The monthly calendar only shows one-off reminders. Daily reminders never appear, including ones that began before the visible 42-day grid and are still running. The month view should show daily reminders on every day they cover, so users can trust it.

Today the reminder query in TaghvimMahaneh filters on the raw byte `Tekrar = 0`. Every repeating reminder is therefore skipped. To place daily ones, the queries need to tell "none" from "daily", and I also need a new pass for all-day daily reminders that started on or before KPaeayn. Scattering more bare 0/1 comparisons across these LINQ queries would be hard to read. So I am adding a Byte-backed enum for the Tekrar values, nested in the partial TaghvimMahaneh class beside the existing click delegate. The queries can then cast and compare against NamehKhas.

The enum's order has to match the items of SabtBarnamehKari's cmbTekrar, since that is what gets written to the file: none, daily, weekly, monthly, yearly as 0 to 4. I still need to confirm that order in the form itself. A small test could pin those numeric values, so that a reorder breaks loudly rather than silently misplacing reminders.